The SmartyTip bulk action controller files declare many using directives that nothing in them uses. This clutters the files, hides their real dependencies and makes reviews noisy. Each file should import only the namespaces it actually needs, and the controller should behave exactly as before.

This file imports several namespaces that probably no type in it refers to: the ViewElements.ClientSide namespace, the Navigation.Actions and Navigation.Controllers namespaces, and Services.ServiceControllers. The sibling generated partials of SmartyTipManagementBulkActionControllerGenerated carry the same kind of leftovers, for example the Vortal.Translator namespaces and a long list of Fenlalio.CommonLibrary namespaces. Here I drop only the directives nothing refers to and keep the others, such as Navigation, TreeModel and System.Web.Mvc. I could strip every using and re-add them as the compiler asks, but that churns more than needed.

There are real risks. An extension method or an ambiguous type name could resolve differently once a namespace is gone, so I have to check that the build is clean. The related partials change in the same pass: the base class reference moves to AlneDex.Mvc.Community.CommunityManagementControllerBase, the call becomes this.FillModel, and unused fields are removed. A compile check plus a smoke test that the bulk action screen still initialises its model should cover this.